The path decorator list in the Decorations namespace no longer names its element type unambiguously. Its plain "PathDecorator" can now resolve to something other than the decorator in App.Tools, which the rest of the application uses. The reading context and the drawing and view code all work with the App.Tools decorator. The list's public surface must name that same type, or callers cannot pass decorators in or get them back. That surface includes creating, adding, finding, removing, restoring and loading decorators, and the inserted and removed notifications. The collection's behaviour should not change at all.

DecoratorCollection keeps a private list of PathDecorator instances and implements IObservableList over that type. It exposes CreateDecorator, AddDecorator, AllDecorators, FindExisting, GetAt, Remove and Restore, plus hand-written thread-safe Inserted and Removed event accessors that use Delegate.Combine and Interlocked.CompareExchange. Load reads the "PathDecorators" element and hands each item to PathDecorator.ReadReference, which calls AddDecorator back. Everywhere, the element type is written as the bare name PathDecorator and relies on namespace lookup to find it.

The problem is that bare name. The code elsewhere treats the real decorator as App.Tools.PathDecorator: XmlReadContext keeps a List<PathDecorator> under "using App.Tools", and the geometry and texture code imports App.Tools too. From inside namespace Decorations, lookup probably now either finds a different PathDecorator first or reports an ambiguity. Either way, the collection's signatures stop matching what its callers hold. I still need to check which other type is involved. The fix is the same in both cases: this file has to name App.Tools.PathDecorator itself.

Two approaches suggest themselves. One is a using alias, like the ones DataSourceInfo uses for EventDefinition and ObjectDefinition. The other is to write the full name at each use. I'm going with the full name everywhere. The type appears in public signatures, in event argument types and in casts. Writing it out at each place makes every member state exactly which decorator it means, and a later using or a new type in Decorations cannot quietly change that. The cost is verbose generic types in the event accessors, which I accept.

I have to be thorough, because missing one spot leaves a mismatch:
- the IObservableList interface argument, the private field and its initializer;
- the local in CreateDecorator and its constructor call;
- the backing delegate fields and every local, cast and argument object inside both event accessors;
- the Moved event type, Move, GetAt, Remove, the IndexedItemRef it returns, and Restore's parameter;
- the static ReadReference call in Load, since a static member reached through the bare name would hit the same lookup problem.

The lambdas in FindExisting and Load infer their parameter types, so they follow once the surrounding types are fixed. get_UniqueID, GetExtrusions and Name are called on the App.Tools type, which is what they were meant for all along.

Behaviour must stay as it is:
- CreateDecorator still starts at Count + 1 and steps past names already taken.
- AddDecorator still hooks the extrusions' ListChanged, calls OnChanged and raises Inserted with index -1.
- Remove still raises Removed and returns an IndexedItemRef with the old index.
- Restore still checks the owner and raises Inserted with the stored index.
- Move and the Moved event accessors are untouched.

I'll probably also need to look at other callers in Decorations that take or return decorators from this collection, since they may hit the same lookup problem.

The first check is that the project builds with no ambiguity left in Decorations. Beyond that, a test should:
- load a document whose PathDecorators element holds references and confirm each one ends up in AllDecorators, as the same App.Tools instances the read context holds;
- create two decorators and confirm their names are distinct;
- remove a decorator, restore it, and confirm it returns at the same index with Inserted raised;
- confirm FindExisting matches by unique ID.